The broker's combined order history, which should hold both executed and cancelled orders, does not reflect the latest server snapshots. Whenever the server sends fresh executed or cancelled order lists, the history should be rebuilt so consumers see the current set of past orders.

Today, when an executed-orders snapshot arrives, the handler clears executedOrders, refills it through ConversionHelper.ConvertFxServerOrderListToM4OrderList, then calls OnAccountUpdate, UpdateOrderList and UpdateExecutedOrders. The cancelled-orders path likewise clears and refills cancelledOrders before setting isSessionActive. Neither path touches historyOrders, so whatever reads it sees a stale or empty collection. The fix is to reassign historyOrders in both places as executedOrders concatenated with cancelledOrders, materialised with ToList, so it is a fresh list rather than a lazy view over the two mutable lists.

In the executed path the reassignment must come before OnAccountUpdate and the update calls, in case those notify listeners who read the history. Whichever snapshot arrives first, the other list may still be empty, and that is fine. Other files probably need the field declared and exposed. A test should feed both snapshots in either order and check that the history contains exactly the union of both sets of orders.